The bet handler on a seat still takes its parameters as `arg1` and `arg2`, which say nothing about what they hold. A reader has to trace the caller to learn that one is the betting player's username and the other is that player's bet data. The names should state their meaning so the chip and voice sound logic reads clearly. Behaviour must stay exactly the same.

`OnPlayerBet` receives a string and a `PlayerBetData`, named `arg1` and `arg2`. It checks `CompareUsername(arg1)` to see whether the bet belongs to this seat. If so, it picks a chip clip from `arg2.lastBetType`. On the owner's seat it first tries the `ChipsMine` clip and falls back to `Chips` when that returns null. It then picks a `Male` or `Female` voice clip based on `seat.avatarCategory`. The comment above the clip lookup also says `arg2` must be non-null when `arg1` matches.

I'll rename them to `userName` and `betData` and update every use and that comment. This keeps the comment's non-null requirement tied to the new names. The same cleanup is happening elsewhere: `OnDistributionStartPlayerValueChangedTo` becomes `OnBossPlayerValueChangedTo`, and names like `cl`, `lbu`, `temp` and `temp1` get descriptive replacements. So this file should follow the same pattern.

The rename only touches parameters. The method name and its signature types stay as they are, so any subscription to this handler keeps working and nothing outside needs to change. I'm not altering the null handling or the clip fallback order, only the names. A test should pin down that a bet for this seat's username still plays `ChipsMine` first, falls back to `Chips` when that is null, and still plays the avatar-category voice clip. A bet for another username should play nothing.